In `TryParseXmlToEkonomickySubjekt`, the local variable is spelled `ekonomickySubject`, which mixes English into the Czech type name `EkonomickySubjekt`. The name should match the type's spelling so the code reads consistently and searches for the term find every use. Behaviour must not change.

The method builds an `XmlSerializer` for `EkonomickySubjekt`. It deserializes the XML string through a `StringReader` inside a `using` block, casts the result, and returns it. The only problem is the local's name, `ekonomickySubject`, which uses the English "Subject" while the type uses the Czech "Subjekt". That mismatch makes the code harder to grep and looks like a typo. I'll rename the local to `ekonomickySubjekt` at its declaration, at the assignment inside the `using`, and in the return statement.

The variable is local to this private method, so the rename stays contained. Nothing outside depends on it, and the serializer, reader and cast all stay the same. No test needs to change. Existing tests that parse a sample XML into `EkonomickySubjekt` should still pass, which is enough to confirm nothing moved. It is probably worth a quick search of the rest of the file for other places that use the "Subject" spelling.